When a new inventory set is submitted, it is given a "ServiceAvailable" status looked up by value alone, without regard to picklist group. The set list reads statuses from the inventory set status group, so the new set can show the wrong status or none. The status should come from the set's own status group.

In SubmitAsync I fetch the status through _picklistsService.GetPicklistAsync with only the ServiceAvailable name and write its Id to _inventorySet.Status. That call has no idea which group the value belongs to. A status value like ServiceAvailable probably exists in more than one group, so the Id I get back may belong to another group's entry. The sets list then can't resolve it as an inventory set status. I want to ask GetPicklists for GeotechnicalPicklistGroup.InventorySetStatus and pick the entry whose Value equals ServiceAvailable. That needs System.Linq for First. I use First rather than FirstOrDefault because a missing entry is a data error and should fail loudly instead of storing a null status.

The same mistake appears in the existing inventory set save (Active) and in both condition set view models, which use ConditionSetLocationStatus. I'll fix those in the same way. A test should save a new set and then open the set list. For the inventory flow that list should show "Active", because the later save overrides the status. For a condition set it should show "ServiceAvailable", and after a membership change the status should change to RequiresRecalculation.